Rich text that mixes @-mentions with web links is parsed wrongly. A colored web link can be taken for a mention, and a web link loses its opening "<url=" tag when the text is rebuilt, so the link breaks. Mentions and web links should each be recognized correctly and keep their markup.

When mention ids are pulled out, each split segment that contains "color" is treated as a mention. That segment is then read as "id><color=...>@Name</color></url>". A web link wrapped in a color tag also contains "color", so its text before the first '>' would be taken as an id. Real mentions come after a "<url=@" prefix, so I will require that the previous segment ends with "<url=@" before reading a segment as a mention. The `i > 0` guard keeps the lookback inside the array bounds. I am choosing this over a stricter check on the content, because the split marker already tells the two kinds apart.

In the rebuild loop, the split on "<url=" strips that prefix from every piece. Mention handling rebuilds its own markup, but a segment starting with "web|" is passed through without it. So I add "<url=" back in front of such segments. Tests should cover a colored web link next to a mention: the id list should hold only the mention's id, and the rebuilt text should still carry a well-formed "<url=web|..." tag.